The gift card balance step in this view model is hard to follow. The value returned by the balance query is held in a variable called `amount`. That name sits next to `originalAmount`, `AmountModel.Amount` and `TransFields.AmountTotal`, so it is easy to misread which figure is the card's balance and which is the charge. Zero is compared as `new decimal(0.00)`, and the entered partial amount goes through a throwaway local. Please tidy this code so the balance is named as a balance and the checks read clearly. The partial-amount, zero-balance and retry behaviour must not change.

This method saves `TransFields.AmountTotal` as `originalAmount`, calls `GetGiftBalance()`, and stores the result in `amount`. After the `ResultStatus` check it branches three ways. If the flag is not set and the balance is below the total but above zero, it prefills an editable partial amount and moves to `Step.PartialAmount`. If the balance is zero or less, it reports "$0.00 balance on card." Otherwise it goes on. The trouble is the name. Nearly everything around it is some kind of "amount", and the one value that is actually the card balance is the least clearly labelled. I'm renaming it to `balance` everywhere it is used: both conditions, the progress message, and the two `FormatAsAmount` calls. A comment on `amount` could explain it, but the name alone does the job.

I'm also replacing `new decimal(0.00)` with `decimal.Zero`. The constructor call reads like a double-to-decimal conversion and makes the reader stop to check. `decimal.Zero` is the same value, so both comparisons keep their meaning: strictly greater for the partial branch, less-or-equal for the zero branch. I'm not going to reorder or merge these conditions. The `_insufficientFunds` gate is what lets the second pass skip the partial prompt, and a balance equal to or above the total must still fall through to the last branch. In the later block, the local `amt` is used only once, so I'm assigning the parsed `AmountModel.Amount` straight to `AmountTotal`. It still comes after `originalAmount` is saved and before the flag is cleared.

The change is naming only, so the tests should pin down behaviour. A total of 50.00 with a balance of 30.00 should prefill 30.00 and set the flag. A zero balance should show the zero-balance message. A balance at or above the total should take neither branch. A second pass after entering a partial amount should replace `AmountTotal` and keep the original total in `originalAmount`.